The embedded reporting panel does not give the reporting logic everything it needs. Pressing SpeechMike buttons (record, standby, stop, play, rewind, fast forward, end of letter) during reporting does nothing. The remark button looks the same whether or not the report has a remark. While cycling through a work list, the user cannot see their position in it. The abnormal flag selector cannot be shown or hidden. The volume meter cannot be told when recording is active. The Word window can stay blank after the panel is resized. All of this should work so that dictation and review behave as users expect.

The panel's constructor builds its controls and creates a `SpeechController`, but nothing subscribes to its `ControlEvent`. The hardware buttons are therefore read and then dropped. The panel already routes its own UI actions into the reporting state machine through `Send(st => ...)`. The missing piece for the SpeechMike is a handler that turns each `ControlAction` into the matching call on the current state: Record, RecordStandby, Stop, Play, Rewind for FastRewind, FastForward, and EndOfLetter for EOL. Each call is wrapped in its own event object carrying the sender and the original args. I still need to confirm that those event classes and state methods exist in ReportStates with these exact signatures.

I'm making the handler a public method rather than a lambda in the constructor. The report options and finish-reporting dialogs need to detach it while they are open, so a modal dialog doesn't see the state machine react to a button press behind it. With a lambda they would have nothing to unsubscribe. A flag inside the panel to ignore events would also work. Detaching is simpler and keeps the dialogs in control of their own lifetime. A switch with no default means any action not listed is ignored on purpose, which is the behaviour I want for anything the state machine does not model.

Namespaces need care. The panel already imports `ZenlaDex.TextArea.SpeechControl`, and I'm adding `ZenlaDex.TextArea.EmbeddedReporting.SpeechControl` plus `Interactive`. That probably makes `ControlEventArgs` ambiguous, so I qualify it as `EmbeddedReporting.SpeechControl.ControlEventArgs` in the handler signature. `ControlAction` has to resolve to the enum the controller actually raises. I should check that it doesn't also exist in one of the other imported namespaces.

The remaining additions are thin wrappers that give the controller what it needs:
- `ReportRemark` stores a flag and switches the button text between "Remark" and "Remark *", so a remark is visible without opening the dialog. The getter returns the stored flag rather than parsing the button text.
- `AbnormalFlagComboVisible` exposes the combo's visibility.
- `VolumeIndicatorActivated` maps to the indicator's `Enabled`, so it only follows the sound while recording. This is separate from `VolumeIndicatorVisible`.
- `SetProgress` writes a string such as "3/10" into the existing progress box. It is empty outside a cycle, and I leave the formatting to the caller.
- `ForceWordToRefresh` calls `editorPanel.Refresh()` so the Word window repaints after a resize.

Other code moves alongside this. The controllers' `PanelBehaviour` alias now points into EmbeddedReporting, and a ReportStates file imports the Controllers namespace. The Word control layer gains standard-text insertion and watermark changing. Each of those should be checked for consistency with what the panel exposes. Whoever calls the new members (the controller or states) still needs wiring, and I should verify the two dialogs really do detach and reattach the handler.

A test should check each of the following:
- Each `ControlAction` value the handler lists reaches exactly the corresponding state method.
- Any other action causes no call.
- Detaching the handler stops delivery.
- Setting `ReportRemark` true and then false gives "Remark *" and then "Remark".
- `SetProgress` with an empty string clears the box.